The "Realizar Copia Manual" button in the backup screen needs to produce a usable backup on this machine, not just on a real SQL Server. The program asks for the copy in the server's C:\Temp folder. Here that folder should be this machine's temporary folder, and the file should keep the name the program gives it. The file must be a genuine copy of the database. Pressing the button again on the same day must replace that day's copy without raising a database error alert. Without this, the manual backup feature cannot be trusted or checked here.

After the admin key is typed in txtClaveAdmin and confirmed with Enter, cmdCopiaManual sends a backup statement to disk under C:\Temp with WITH INIT. The file name is built from the database name, an underscore and the date as ddMMyyyy. On this machine the database is probably a SQLite file, so that statement has to end up as a real file copy in the local temp folder. The lower layers that handle it still need a look, and may need changes so the statement leaves a copy there and any earlier same-day copy is overwritten instead of failing. Whatever goes wrong surfaces only as an objMsgBoxVoz alert, a form with a label starting "Error de Base de Datos". A broken backup is therefore easy to miss.

I'll pin this down with a test. It sets sqlIni.DbName to "TorraLio" by reflection on modInicio. SqlDbConfi is probably a value type, so the field has to be written back after it is changed. The test opens frmCopiaSeguridad through the Dialogo helper, enters the key, and clicks the manual-copy button twice. The second click covers the same-day replacement case. While the dialog is still open, it collects the text of any open label that begins with the database error prefix, because the alerts are gone after it closes. This is different from the neighbouring test, which expects the name "TorraLio" plus the date with no underscore. I keep the name exactly as the manual copy builds it.

After the dialog closes, I read the first 15 bytes of the expected file under IO.Path.GetTempPath() and then delete it, so repeated runs do not leave files behind or pass on a stale copy. The asserts check that no errors were collected and that the header reads "SQLite format 3". Checking only that the file exists would accept an empty or truncated file. The header check shows the file really is the base.